Each time the form refreshes, the education-organization button is given a newly built Tahoma 9 font, even though its look never changes. The button should keep a single, consistent font across refreshes and not create new font objects on every update.

In RefreshData, both branches of the check on CdaSectionDocinfoIndications.InformationEducationalInstitution set FillEducationOrganizationButton's Image and Text, and then both assign new Font("Tahoma", 9). The font is the same either way, so the assignment carries no state. Its only effect is a new GDI-backed Font on every refresh, with the old one left for the finalizer to clean up. I will drop the font line from both branches and keep the Image and Text switching as it is.

The button probably already gets its font from the designer or from the parent form, and that value will hold once nothing overwrites it. I should still confirm in the designer file that it is Tahoma 9 so nothing changes visually. I will not move the assignment into the constructor, because it would duplicate what the designer probably sets already. A quick check should show that the button's font stays the same before and after several refreshes, in both the filled and empty states.